Leaderboard and achievement reports still point at placeholder IDs such as "YOUR_LEADERBOARD_ID", so the farm level, Super Slime, Greedy, Hyper Tap, Legendary Finder and Full House results never reach Google Play Games. They should post to the game's real entries. Showing a ad should also start the game's wait-for-ad handling.

Today, on level-up, GUI calls Social.ReportScore with "YOUR_LEADERBOARD_ID", and calls Social.ReportProgress with "YOUR_ACHIEVEMENT_ID" once currentfarmLevel is at least 100. GameManager does the same with the placeholders for gold, taps, legendary unlocks and hire-all. The callbacks are empty, so the failed reports go unnoticed. I want to use the GPGSIds constants rather than pasting raw ID strings, so the IDs live in one place. I still need to check that GPGSIds actually defines leaderboard_farm_level, achievement_super_slime, achievement_greedy, achievement_hyper_tap, achievement_legendary_finder and achievement_full_house. If any are missing, the build breaks.

In the ad path, when Advertisement.IsReady(zone) is true, I start the WaitForAd coroutine just before Advertisement.Show. This way it runs only when an ad is actually shown. What WaitForAd does still needs a look; it is probably meant to hold the game while the ad plays. A test should check two things: each report uses its intended ID, and the coroutine starts only when an ad is ready.